The results file needs to cooperate with the spreadsheet and graph work that now saves richer state. When the base results file reads a stream holding a stored procedure or options, it has no type of its own to read them into. Derived file types that do keep a procedure or options need a way to read them. The base file must still step past them so everything after them, such as zones, backups and the thermal flag, reads correctly. Separately, the variable formatting calls have gained an extra argument, and this file must build against them with unchanged display output.

The results file writes itself in a fixed order, and the comment before the write code spells it out. The id, comments, scalars and attachments come first. Then the sample, geometry, procedure and options follow, each behind a presence flag that only the legacy format carries. Zones, backup sample, backup geometry and the thermal flag come last. The read side has to walk the same order. Procedure and options are the awkward ones. The base file does not own a concrete procedure or options type, yet a file written by a derived type can hold both. If the base reader cannot consume those objects, every field after them is read from the wrong place.

I want two protected virtual hooks, one for the procedure and one for the options. Each takes the object type id, the reader, the log and the context object. The base implementation does not try to interpret anything. It calls FastSerializationHelper's SkipObject on the reader, so the stream stays aligned and the zones and backups that follow still read correctly. Derived files that keep a procedure or options override the hook and read the object themselves. The type id is passed so an override can check it. I prefer this to a type switch inside the base reader. That switch would tie the common results handler to procedure and options types it should not know about. A virtual hook keeps that knowledge in the derived file. The read path still needs a look to make sure it calls these hooks at the points where the presence flags say a procedure or options follows. The existing derived files also need checking to confirm they override these hooks.

The main edge case is an override that reads only part of the object. That would leave the stream misaligned as badly as not reading it at all. So an override must either consume the whole object or fall back to skipping it. A missing procedure or options, meaning the presence flag is false, must not reach the hooks at all.

The formatting change is forced by the variables API. FormatWithoutConvert and Format now take a third argument. It probably carries per-column overrides such as format or precision, which fits the overridden format and precision that the spreadsheet's column state now saves. The results file has no such override, so both call sites pass null. The numeric path still converts to display units first and then formats without a second conversion. Passing null should give exactly the text it produced before, and I should confirm the variables code treats null as "no override".

In the write method I drop the explicit generic arguments on WriteField and WriteLegacyFormatOnly for the id, the presence flags and the thermal flag. The values and their order do not change. This only lets the compiler choose the writer overload from the argument type. It also matches how the graph header and point now write their fields. The Field<long> calls for entity ids stay as they are.

Tests should round-trip a results file that has both a procedure and options. One case reads it through the base type and checks that zones, backups and the thermal flag still come back right after the skipped objects. Another case reads it through a derived type and checks that its override gets the procedure and options back. A formatting test should pin scalar parameter text and the value-formatting helper to their previous output for a known variable and its preferences.